The CommServ feature code is full of casts that do nothing. Registry values that are already typed as strings get cast to their own wrapper type before being converted to string. Values already typed as string get `as string` or `(string)` on top. The same clutter appears in the other feature and update-download code, with `(bool)`, `(int)` and `(long)` on values already of that type. This noise makes the dump-path and password checks harder to read and probably trips redundant-cast analyzer warnings. The casts should be cleaned out with no change in behaviour.

The configuration code reads many install-time registry settings through `InstallKey` and `GalaxyKeyValue`. The dump-file checks have one fixed form everywhere: `(bool)InstallKey.useExistingDBDump` together with a non-whitespace test on `(string)(StringRegValue)InstallKey.csDumpFilePath`. The history, audit, template, AppStudio and DM2 paths follow the same pattern. The comment near the CommServ dump check says this two-part test is repeated in several places and must stay in step. That is a reason to make every copy read the same and as simply as possible.

The inner `(StringRegValue)` cast does nothing if the dump-path members are already declared as `StringRegValue`. The outer `(string)` is the conversion that actually turns the wrapper into a path. The same holds for `(PasswordRegValue)InstallKey.Commcellp`. In the deconfigure code, `GalaxyKeyValue.softwareCache.Value as String` and the two DSN connection reads with `as string` are redundant if `Value` is already a string. The same goes for `(string)m_DBWrapper.EncryptedAdminPassword` passed to `CVlibs.EncryptPasswordToV5`. Before I delete any of these I need to confirm the declared types. C# does not chain user-defined conversions. If a member were declared as something other than the wrapper, dropping the intermediate cast would either fail to compile or pick a different conversion operator. A clean build is the first check, and I will also look at the declarations themselves.

I am only removing casts that are exact identities. I keep the outer `(string)` on the registry wrappers, because it does the real conversion. I also leave `(bool)InstallKey.useExistingDBDump` and `(long)InstallKey.nDatabaseRestoreType` as they are. Those casts probably invoke the wrapper's own conversion, and changing them is not part of this cleanup. I could instead add helper properties so every call site avoids casts altogether. That would widen the change and move the repeated dump test into a new place. The comment asks to keep the copies in step, not to merge them, so I stay with a purely mechanical edit.

The edge cases concern nulls and failed conversions. `as string` on a value that is statically a string gives exactly what plain assignment gives, including null. So `FolderUtil.DeleteFolder(softwareCache, true)` and the `string.IsNullOrWhiteSpace` guards before `DBWrapper.DeleteDSN` behave the same. For the dump paths, an empty or whitespace value must still turn `bCSDBDump` off and still select `InstallMode.INSTALL` over `RECOVER`. That holds as long as the `(string)` conversion on the wrapper is unchanged. The same applies to the client display-name and DR dump-location early returns.

The matching cleanup runs through the other feature classes and the update-download code. There, `(bool)` goes on flags such as `bAllowInfraPkgInstall`, `bEnablePackagesForARM64` and `bSelectedCU`. `(int)` goes on a port that is already `int`, `(long)` on a size that is already `long`, and `(bool)` on a call that already returns bool. Each of those needs the same type check. I should search the remaining feature files for the same patterns so the cleanup is consistent and does not stop halfway.

Nothing here should change behaviour, so the main thing to pin down is that the solution builds with no new errors. A test should then cover the dump-mode decision with the dump path empty, whitespace and set. It should also confirm the restore calls receive the same path string, and that the CommCell password argument still comes through unchanged.